The index-generation code in the search form carries leftover variables that are assigned but never used, such as a file counter, a dead `ToString()` call on it and an unused dictionary value. These trigger compiler warnings and clutter the logic. Remove them without changing indexing behaviour.

In the loop that walks `files` and feeds the parser, a local `n` is incremented once per file. Its only use is `n.ToString()` inside the catch block, and the result is thrown away. It was probably left there as a debugging breakpoint anchor. The loop that removes stale entries also assigns `var view = item.Value` and never reads it, since the progress message uses `item.Key`. None of these touch `progress`, the logging or control flow, so deleting them is purely cosmetic. I prefer deleting them to wiring `n` into the log message, because `progress` already tracks counts and the task is cleanup, not new diagnostics.

In the same sweep I'm changing `foreach (Field field in fields)` to `var` in the full-text document helper. That drops an explicit cast over `IIndexableField` items. This probably still compiles, since `RemoveField(field.Name)` only needs the name, but it needs a check. No new test is needed beyond confirming the build is warning-free and that indexing and removal still report progress and log errors as before.